The comments in the fingerprint match class describe outcomes that the code does not return. The file header, the summary on RealizarMatch and the inline note before the final return all say results are "Valido" or "Invalido". The method actually returns EnumINFO.TipoRetornoValidacao.VerificacaoOk or NaoValidado. Anyone reading these notes to learn what a failed or unknown-engine match yields will look for values that do not exist. The documentation should name the real outcomes so it matches the behaviour.

RealizarMatch returns EnumINFO.TipoRetornoValidacao.VerificacaoOk when retorno.IsMatch is true and NaoValidado otherwise. The switch over engine names also returns NaoValidado for an unrecognised name. The comments say something else. The header says IsMatch decides between Valido and Invalido. The XML summary says an unrecognised name, including the ' nbis ' example, returns Invalido. The inline note says anything other than true maps to Invalido. Those names are probably left over from an older naming of the outcomes. The code never returns them, so the comments are simply wrong.

I am changing only the wording and leaving the logic alone, because the behaviour itself is right. I could rename the enum members back to Valido and Invalido instead, but that would touch every caller of TipoRetornoValidacao. It would also change a public result for a documentation fix. While rewording, I keep everything else in the comments as it is. That includes the 'nbis' → 'NBIS' example, the claim that a padded name passes the Trim blank check but fails the name check, and the note about the static locks in MatchNBIS and MatchSourceAFIS. Each of those still needs to describe the code correctly. I also want to avoid widening the header lines past the existing wrap.

No code changes, so no new test is strictly needed. If tests exist, they should assert NaoValidado for an unknown MatchLib with empty captures. They should also assert NaoValidado for IsMatch false and VerificacaoOk for true, so the comments and the tests agree.